The animal event history screen does not open for a male animal if its establishment has no parameter with reference 21. It fails with a NullReferenceException before any event loads. It should still load the events in that case. Also, on health events that have both a medication and an action, the detail text shows only the action and the medication is lost. Both should appear in the detail, alongside the existing rejection, batch and body-condition parts.

When bovino.Sexo is 1, the loader reads the window parameter with vmd.Parametros.FirstOrDefault(x => x.Referencia == 21 && x.EstablecimientoId == est).Valor. If no row matches, FirstOrDefault returns null and the .Valor access throws, so none of the event queries run. I will project to Valor before taking FirstOrDefault, so a missing row gives the default of Valor's type. Convert.ToInt32 then turns it into 0, whether that default is null or numeric. A zero window is only what I expect, and I still need to check how valorParametro is used further down. I prefer this to an explicit null check with a throw or message, because the goal is for the events to load. I will also compute est with a null guard on bovino. This only covers that line, because bovino.Sexo is still read directly a few lines later.

In the health-event block, vm.Detalle is set to "Medicamento " + medicamento, and then the action line assigns over it with "Accion: ". The lines for rejection, batch and CC already append with " / " separators. I will make the action line append with " / Accion: " too. One edge case: with no medication, Detalle now starts with " / Accion:", or with whatever vm.Detalle held before this block. I still need to look at what it holds there.

A test should load a male animal whose establishment has no reference-21 parameter and check that no exception is raised and that the events appear. It should also check that a health event with both a medication and an action produces a detail containing both pieces.